The SetParameter methods in our primitives read each setting with a GetValue call that restates the field's type as a generic argument, such as short, float, uint, double, bool or Math.Point. The argument always duplicates the type of the field passed by ref. It makes these long blocks noisy, uses a mix of spellings (short vs Int16, Math.Point vs ValleLia.Math.Point), and must be edited by hand whenever a field's type changes. I want these calls to read settings without restating the type, across the primitives, with no change in which values are loaded or how.

In this method, and in the matching SetParameter overrides of several other primitives, every setting is pulled out of the SettingsProvider with parameter.GetValue<T>(targetName + "Name", ref field). This covers the pen and hatch properties (PenColor, PenWidth, PenPattern, HatchStyle, HatchPitch, HatchWidth, CGColor), the lower rectangle's Normal, Vector, Center, Width and Height written straight into ShapeOfLower, and the upper, right and left dimensions, angles and radii. In each case the explicit T names the declared type of the field passed by ref, so it carries no information.

The cause is that the type is written out by hand in every call. Because the argument is passed by ref, C# has to infer T exactly from the variable's type. No widening or conversion is allowed, so an explicit T that differed from the field's type would not compile today. Dropping the type argument therefore lets the compiler infer the same T that is spelled out now, whether the field is a short, float, uint, double, bool or Point, and whether the code wrote short or Int16, or ValleLia.Math.Point or Math.Point. The setting names and the target fields stay exactly as they are.

I prefer this over the other option the code suggests. That option is to normalise the explicit arguments to one spelling, for example always short and always Math.Point. It would still leave a second copy of every field type to keep in sync, while inference removes the duplication at its source. Adding typed non-generic wrappers on SettingsProvider would be more code for no gain.

One thing I have to check before relying on this is whether SettingsProvider has any non-generic GetValue overloads, such as one taking ref double or ref Point. If it does, dropping the type argument could bind these calls to that overload instead of the generic one, and the behaviour could change. I still need to read the provider to rule that out. The StraightType call uses DuctPartsCreator.StraightTypeFlag. Inference would work there as well, but I am leaving it explicit for now until I have confirmed how the provider handles enums. I also need to watch that no field here is a property rather than a field, because a property cannot be passed by ref. The current code already passes these by ref, though, so that should hold.

The same mechanical edit applies to the other primitives' SetParameter bodies. These include the one with HideShapeOfLower, HideShapeOfUpper and ShapeOfUpper, the circle-like one reading Shape.Radius, and the one reading BasePoint, the offsets and the HideLine flags. It probably applies to further files as well, and I will sweep them all so the style is uniform. GetParametricPointParameter and any similar readers are worth a look for the same pattern.

A test should pin down that, for a provider populated with known values under targetName-prefixed keys, SetParameter fills every field with the same value as before. It should cover each kind of type involved: short pen values, float HatchPitch, uint CGColor, double widths and angles, bool hide flags, Point centers and vectors, and the StraightType enum. This confirms that overload resolution still lands on the intended GetValue and that missing keys leave fields untouched as they do now.